The calibration check accepts any negative mean mirror offset, however large, as passing, because the check only looks at whether the mean is below the limit. A strongly negative offset should fail just like a strongly positive one, both in the overall pass decision and in the per-criterion results reported to listeners. Also, each run should start with its error state reset rather than keeping a leftover value.

The overall pass predicate compares _statMirrorRange.Mean against _constants.OffsetDeltaThreshold with a plain less-than. The progress event sets e.PassedMirrorOffsetDelta with the same comparison. The mean is a signed offset, so a mirror that is badly off in the negative direction always satisfies the test. The fix is to compare the magnitude, Math.Abs of the mean, in both places. I don't want to add a separate lower bound such as "greater than minus threshold", because that duplicates the constant and leaves more room for the two call sites to drift apart. The standard deviation comparison is non-negative already and stays unchanged. Strict inequality is kept, so a magnitude exactly equal to the threshold still fails, as it did before for positive values.

In the reset block, where _bContinue, _bTimedOut, _aer and the measurement fields get reinitialised, _err is not touched, so a previous run's error can carry into the next one. I will set it to an out-of-range sentinel, (ClrError)(-10000). Whether readers of _err handle that sentinel correctly still needs a look. Tests should cover a negative mean beyond the threshold failing, a small negative mean passing, and equality failing, in both the predicate and the event.